When the switch-control script for the selected assays cannot be saved, nothing tells the user. The project is still marked as having a new assay and goes on as if the file were written. The failure should be reported, and the project left untouched.

Today the command calls AssayXmlWriter.CreateScriptForSwitchControl once the dialog returns a non-empty file name. It then sets NewAssayCreated on the project selection and, when a project name is set, goes on to the project-archive step. The writer wraps zipFile.Save in a catch that is empty, so any save error is swallowed. The command cannot tell a written script from a failed one, and it marks the project changed either way.

I am changing the writer to dispose the zip file and rethrow, so the failure reaches the caller. In the command I am wrapping the writer call in a try/catch. The catch shows the exception message in a ModernDialog and returns before NewAssayCreated is set or the archive step runs. I am not adding a boolean return, because the exception message already says what went wrong. A cancelled dialog still skips everything as before. A test should make the save path fail and check three things: a message is shown, NewAssayCreated stays false, and nothing is added to the project archive.